A few methods in the cost adjustment entry screen carry dead or needlessly convoluted code. The done-view notification handler builds its enable flag in several redundant steps. One method computes a row count it never uses. The FIFO protection check is written as negated equality tests. Two statements end in a doubled semicolon. changePart copies its result through a temporary. None of this changes behaviour, but it makes the logic harder to read and review. I want these spots simplified so the intent is obvious, with exactly the same runtime behaviour.

In doneView_EpiViewNotification, use_enable starts as false and is then overwritten with view.HasRow. After that, an if sets it to true when it is already true and view.Row is at least zero. That branch can never change the value. If HasRow is false it stays false, and if HasRow is true it stays true whatever view.Row holds. The flag passed to OnSetActionsState is therefore just view.HasRow. Passing that directly keeps the meaning and matches the comment above it: save and print are enabled only while the done view has a current row.

The local rows, set from CostView.dataView.Table.Rows.Count before the retrieving-data status text, is never read afterwards. Reading a row count is probably free of side effects, so dropping the line should be harmless. I still want to confirm nothing later in that method refers to it under another name before I delete it. The comment block about the new row sitting at index 0 stays, since it explains the logic that follows.

The FIFO check returns true only for non-FIFO rows. It is currently written as !(x == "F") three times over, for CostMethod "F", CostMethod "O" and EnableFIFOLayers "True". For strings, != is the exact negation of ==, so using != throughout is equivalent and reads the way the comment describes. I keep the ToString() calls and the string literals exactly as they are. The "True" comparison depends on how the boolean column formats itself, and changing that would be a behavioural change, not a cleanup. The branch for when there is no current row is left alone.

changePart declares retVal as true, immediately overwrites it with costAdapter.OnChangePartNum(part), and returns it. Returning the adapter call directly is identical. The stray second semicolons after the Hashtable construction in the lot search and after the SelectMode assignment in the reason search are empty statements. Removing them changes nothing. I deliberately leave the lot search filter text and the reason search options untouched beyond that, so the queries sent stay byte-for-byte the same. I considered going further, for example restructuring the search setup, but that would widen the review for no gain.

Nothing outside these methods needs to change. Tests should pin the unchanged behaviour. Actions become enabled when the done view gains a current row and disabled when it has none. The FIFO check returns false for CostMethod F or O or when EnableFIFOLayers is True, returns true otherwise, and returns false with no current row. changePart returns whatever OnChangePartNum returns, for both accepted and rejected parts.